When the markdown structure chunker splits a section because it reaches the token limit, the new chunk does not carry any overlap from the one before it, so the configured overlap token count is ignored at those boundaries. Neighbouring chunks lose shared context. The markdown-preservation toggle should also be exposed as PreserveMarkdown.

In the branch of MarkdownStructureStrategy that flushes a chunk once the next block would push the count over the limit, the code yields the chunk, then clears currentContent, resets accumulatedTokens and moves chunkStartPosition to the block's start. Nothing captures overlap at that point. By the time the next chunk is assembled, the text it should overlap with has already been cleared, so the OverlapTokens setting has no effect there. The fix is to call GetOverlapText on currentContent.ToString() with options.OverlapTokens and assign the result to the existing overlap variable right before the Clear. It has to happen before the Clear, because afterwards there is nothing left to take overlap from. I still need to check where overlap is consumed. It is probably prepended when the next chunk starts. I also need to check whether accumulatedTokens should include the overlap's tokens so the limit stays accurate.

Separately, the option read by GetBlockMemory is renamed from ComponentPreserveMarkdown to PreserveMarkdown. The options class and any other callers have to change to match. Tests should check that a chunk produced after a token-limit split starts with the tail of the previous chunk, bounded by OverlapTokens. They should also check that zero overlap still produces chunks with no shared text.